The holiday calendar form (LichNghiForm) refers to its single list grid by different names in different parts of the class: dgrList in one place, c1gLich_Nghi in another. Those names do not all resolve to the grid the form actually has, so the form cannot be relied on to build or behave consistently. Loading, button-state toggling and row selection should all work against the one grid. The grid's visible behaviour must stay the same: it stays read-only, and it is disabled while adding a new entry.

In this partial file, the button logic, the data fetch and the add handler all talk to a grid called dgrList. MakeButtons turns off AllowEditing and AllowDelete in both branches and re-enables the grid in the view branch. ctlFetchData clears the grid and binds it to the DataTable from fOBJ.GetDataTable(). It then autosizes columns and rows, calls SetupGrid, and shows column 0. The add handler disables the grid after MakeButtons so the selection cannot move under a new entry. The companion partial file uses yet another name, c1gLich_Nghi, for the same grid, including in its Handles clause. The form has one list grid, probably declared as flx1, so these stray names are the problem.

I will point every reference at flx1 and not add alias fields or properties. An alias would keep two names for one control and hide the mismatch. A direct rename keeps each call as it is. The same rename is needed in the other LichNghiForm partial file. There, the RowColChange handler must say Handles flx1.RowColChange, or row selection will silently stop filling the text fields. The handler's method name can stay. The QuaTrinhKyLuatForm and HeSoLuongForm grids have similar naming cleanup, but those are separate forms.

No logic should change. Add still disables the grid, view still enables it, and editing and deleting stay off in both modes. A check should confirm that the form compiles. It should also confirm that fetch fills and sizes the grid with column 0 visible, that Add leaves the grid disabled until returning to view, and that selecting a row still fills the fields.